The reservation lookup and member-validation methods in the Models code use throwaway names like testQuery, dummyHolder, val, m and o. These names make the code hard to read and hide what each value is for. Rename them to say what they hold: the NIC being checked, the member found, the reservations returned. Behaviour must stay exactly the same.

In inquiry, the joined seat-reservation and bus query is called testQuery, and the list built from it is dummyHolder, even though that list is the real result. In validate(int val), the context is m, the found Member is o, and the parameter gives no hint that it is a NIC. A reader has to trace each use to work out what these are. The admin class has a similar validate(string val) that checks a bus id, so naming the parameter for its meaning in each place (nic here, busid there) tells the two apart. I am only renaming. I could tidy other things, such as the inverted return where a found member gives false, but that would change meaning, so I leave the logic as it is.

For consistency I name the context myReservation, as inquiry already does. The result list becomes reservations and the query becomes query. Every reference has to move with its declaration: the foreach source, the Add call and the return in inquiry, and the Find argument and null check in validate. Callers pass the parameter by position, which should mean renaming it breaks nothing, but any named-argument call sites still need a look. A test should confirm that inquiry returns the same items for a given NIC and that validate still returns false for an existing member.